The GST export files come out broken when data contains commas. If an item name has a comma, the HSN summary row it is written to gets an extra column, and every later field in that row lands in the wrong column. The same happens when an invoice's other-reference text has a comma. Separately, generating the GSTR-1 workbook leaves an Excel process running in the background after every run, whether it succeeds or fails. Exported rows should always keep their column layout, and Excel should close once the workbook is built.

Right now the HSN export writes each field followed by a literal comma, with no quoting. For the item name, `descp` is cleaned by turning dots and double quotes into spaces, and the comment there openly says commas are left alone and shift later columns. The other-reference value is copied as-is into `AgainInvNo`, so that field has the same weakness. The cause is the same in both places: raw text goes into a comma-delimited line.

I could switch to proper CSV quoting, but the code already strips double quotes from `descp`. That suggests the downstream consumer or template does not expect quoted fields. Quoting only these fields would also differ from how every other column is written. Replacing the comma, the same way dots and quotes are already handled, keeps the output format as it is and matches the existing habit. For `descp` I replace each comma with a single space. For `IM_OtherRef` I replace it with two spaces. The reference text does change, but a separator character inside a reference number is wrong in this output anyway. Other free-text fields in this file may still need the same check.

For `GSTR1_ForExcel_OCT_20`, the summary comment admits the Excel application object is never quit. Orphaned Excel instances pile up and can lock the template or output files. I add a `finally` that sets `DisplayAlerts` to false, so no save prompt blocks shutdown, and then calls `Quit` on `myExcelApplicationClass`. If construction itself can fail, that variable may be null when `finally` runs, so I need to confirm where it is assigned. The doc comment also changes to say Excel is quit when the method ends.

Tests should check three things. An item name with commas gives a row with the expected column count. An other-reference with a comma does the same. After the method returns, on both the success path and the exception path, no Excel process is left running.